This view has redundant explicit casts that add noise and trigger IDE/compiler "redundant cast" hints: a `(GameObject)` cast on the result of `Instantiate`, and a `(UIWidget)` upcast before setting a sprite's depth. Remove them so the code reads cleanly, with behaviour unchanged, in line with the wider cleanup in other views.

In the fight-effect loading callback, `obj` is cloned with `UnityEngine.Object.Instantiate(obj)`, and the result is cast to `GameObject` before it is stored in `fightEffect`. When `obj` is typed as `GameObject`, the generic overload `Instantiate<T>` already returns `GameObject`, so the cast does nothing. I should check the declared type of `obj` in that callback. If it were `UnityEngine.Object`, dropping the cast would stop the code compiling. In the title branch, the `UISprite` from `FindInChild<UISprite>("sp")` is cast up to `UIWidget` only to set `depth = 50`. `depth` is inherited, so the cast is an implicit upcast with no effect.

This is the same cleanup being made across other views: dropping `as GameObject`, `(GameObject)`, numeric and `(UnityEngine.Object)` casts. Nothing at runtime changes. A compile plus a quick check that the fight effect still appears under `go_fight`, and that the title sprite still draws at depth 50, is enough.